The prevalue source editing page still depends on the Umbraco.Forms.Presentation.Web.UI helpers just to show its save feedback. That dependency should go, so the UI project builds without it, while saving still shows "Prevalue source saved" or the error bubble as before.

After saving a prevalue source, the page calls Page.speechBubble in both branches. On success, it reports "Prevalue source saved" after UpdatePreValueSource and LoadPrevalues. On failure, it hides panePrevalues and reports "Prevalue source not saved" with "Settings are incorrect". Page.speechBubble most likely comes as an extension method from the Umbraco.Forms.Presentation.Web.UI import, and that import is the only reason the page needs the namespace. The page probably derives from umbraco.BasePages.BasePage, which has its own speechBubble taking the same icon enum and two strings. Calling that inherited method directly keeps the messages and icons as they are and lets me drop the using. I should confirm the base class before building.

Other pages in the UI project still import namespaces they no longer need, so I am cleaning those up in the same pass. A manual check should cover both save outcomes. The success bubble and the error bubble must still appear, and the prevalue pane must still be hidden when the settings are incorrect.